When a picked piece is dropped in this matching game, the drop check casts the same physics ray twice and tests the miss case before the hit case, the reverse of the comment above it. The check should cast once, keep every outcome the same, and read in comment order.

Today, when `target` is not null, the code first tests `!Physics.Raycast(ray, out hit, 100)`. On a miss it clears `isTouchMove` and `isTouchEnable` and calls `FailAction()`. Otherwise it falls into an `else if` that runs `Physics.Raycast` a second time with the same ray and distance before handling `hitObj`. So every successful hit costs two identical physics queries. The miss-first order also makes the branch harder to match against the comment, which describes the hit rules first and the no-hit failure last.

I'll put the single raycast in the leading `if` with the existing hit handling unchanged. A trailing `else if (target != null)` then takes the nothing-hit case with the same three statements. When `target` is null, neither branch runs, which is the same as before. Tests should confirm three cases: a drop over empty space still fails and clears both touch flags, a drop on the matching outline still succeeds, and a null `target` still does nothing.